The bridge's smart-card reader listing is only reliable where "automatic" character-set marshaling happens to mean UTF-16, which is Windows under .NET. The signing application also runs the bridge under mono, and the test suite now does the same against a stub reader library. There, reader names probably come back garbled or cut short, and reader-state queries may not match the named reader. Reader names should decode the same way on every runtime, so that listing readers and checking for a present card give the same answers under mono as on Windows.

The reader code asks SCardListReaders for the length of the multi-string in characters. It allocates twice that many bytes, because the comment says CharSet.Auto binds the Unicode entry point. It then walks the buffer one name and its terminator at a time, at 2 bytes per character, reading each name with Marshal.PtrToStringAuto until it gets an empty string or reaches (readerBufLen - 2) * 2. That reasoning holds only where Auto means Unicode. Under mono on a non-Windows system, Auto probably means the platform's narrow encoding. In that case the entry point, the string parameters, the szReader field in READERSTATE and PtrToStringAuto all switch to single-byte text, while the offset arithmetic still assumes UTF-16. The names would then be misread and the walk would go wrong.

I could make the loop work out the character width at run time. The simpler and more honest fix is to stop depending on Auto at all. I will set CharSet.Unicode on SCardEstablishContext, SCardListReaders and SCardGetStatusChange and on the READERSTATE layout, and read the names with PtrToStringUni. Every hard-coded factor of 2 then matches what is actually marshaled. I will correct the comment so it names CharSet.Unicode. SCardReleaseContext takes no strings, so it needs no change. SCardEstablishContext has no string parameters either, but I will keep it consistent with the others.

One thing still needs a look: whether the stub library used under LD_LIBRARY_PATH exports the entry points and takes the UTF-16 strings that Unicode marshaling now expects. The early NO_READER return for a length of 2 or less does not change. The tests run the built executable under mono with SCARD_READERS set. They should check that an empty reader list prints NO_READER, and that one or several reader names, including names with non-ASCII characters, come back exactly and in order.